The remote session window no longer builds. It still uses the old enum member names for the extra mouse buttons and for the Ctrl+Alt+Del special action, and those names were changed in the shared input types. Update the window so it compiles again and keeps sending the same inputs.

RemoteSessionWindow maps WPF mouse buttons to MouseButtonKind in its mouse handler. Left, Right and Middle map directly. XButton1 maps to MouseButtonKind.XButton1, and the fallback arm maps to XButton2. The Cad_Click handler sends SpecialActionKind.SendCtrlAltDel. The enums were probably renamed in another file to X1, X2 and CtrlAltDel, so these references break the build. The fix is a plain rename at each use. I'm not adding aliases on the enums, because that would leave two names for one meaning.

The mapping behaviour stays exactly the same. The switch arms are unchanged, and any button that isn't one of the named ones still falls through to the second extra button. Lock_Click uses LockWorkstation, which still exists under that name, so I leave it alone. Other callers of these enum members, such as the engine, serializers or tests, probably need the same rename, and I should search the whole solution for them. A test should check that XButton1 and XButton2 map to X1 and X2. It should also check that clicking the Ctrl+Alt+Del button sends CtrlAltDel, and that the value on the wire is the same as before the rename.